When mix-and-match codes reach two digits, GetLastCode reports the wrong last code. It compares codes as text, so "9" beats "10". The highest existing code should come back as the numerically largest one, so the next code is not a duplicate or out of order.

GetLastCode runs an HQL MAX over MixMatchVO.Code. Code is a string, so MAX compares text character by character. Once both "9" and "10" exist, "9" wins. The caller then builds on the wrong value and can produce a code that already exists. My fix orders by LENGTH(mixMatch.Code) descending, then by Code descending, and takes only the first row with SetMaxResults(1). A longer digit string is a larger number, and strings of the same length compare correctly as text. I prefer this over casting to an integer in the query, because a cast would fail if any code is not purely numeric, and the length-then-text order still gives a stable result. This assumes codes have no leading zeros, which I should confirm.

Nulls are excluded so a null row cannot become the result. With no rows, UniqueResultAsync should still return null, so the existing fallback to "1" keeps working. The comment gets updated to match. A test should seed "9" and "10" and expect "10". It should also cover an empty table and a null code.